The row type that custom grid panels build their data from is named `DataRow2<T>`. The name says nothing about what the type is for, and it is easy to mix up with general data-row types. The dividend, Australian dividend, trust distribution and trade grids, and the shared `CustomGridPresenter` base, should all use one clear name that says these are custom-grid rows. The aim is for this code to be easier to read and maintain. Grid behaviour must not change.

Today `DividendGridPanel.LoadSourceRecords` returns an optional `ListValuePair` of `DataRow2<Dividend>` and a default `DividendViewModel`. `MakeFilteredModel` loads the business models and sorts and buffers the visible columns by Order once. It then wraps each model and its converted column values in a `DataRow2<Dividend>`. The base presenter's `createRecord` takes one of these rows, builds a `RecordView` from `GetSource()` and applies `Data`. The type is just a pairing of a source object with its column values, and its name hides that.

I'm renaming the type to `CustomGridRow<T>` rather than adding a second wrapper or an alias. Keeping two names for the same thing would keep the confusion. The constructor shape (model, values) and the members `GetSource()` and `Data` stay as they are, so every call site changes only the type name. The abstract signature in `CustomGridPresenter` and its `createRecord` helper must change together with every override. That means `DividendGridPanel`, `AustralianDividendGridPanel` and `TrustDistributionGridPanel`, plus `TradeGridTarget.LoadTrades` under `BasicTradeGridViewPanel`, whose base signature probably needs the same update. The type's own definition changes too. I still need to search for any remaining `DataRow2` references, such as tests or other presenters, so nothing is left behind.

This is a pure rename, so nothing new needs testing beyond a clean build. Existing grid-loading tests should still pass. Each grid should still produce one row per business model, with values in the sorted column order and the same view model as before.